The small local helpers that register program actions have confusing names. They read like event handlers ("OnGet…ProgramActions"), but each one just appends one action to a list. In the largest method, the helper is called "OnGetPlaylistProgramActions" even though it registers library, playback and editor actions too. That makes the action tables hard to read and easy to misunderstand. I'd like each helper to have a short, neutral name that says it adds an action, and the same name in every method. Nothing about the actions themselves should change.

Each method that builds a list of ZalroRo.ProgramAction entries declares its own local function. There are four. OnGetLibraryProgramActions and the first OnGetPlaylistProgramActions take an id, a name, an action, an optional data widget type, a hotkey-enabled flag and an optional default key. OnGetPlaybackProgramActions stops after the widget type. The last one, also called OnGetPlaylistProgramActions, adds an optional Func<bool> condition. Each wraps its arguments in a ProgramAction and adds it to the enclosing `actions` list. The methods then call the helper once per action with literal ids such as 174, 231, 492 and 513.

The trouble is only in the names. The "On" prefix suggests an event handler, and "Get…ProgramActions" suggests the function returns a collection. It actually returns nothing and adds one item. In the last method the name is plainly wrong. The helper registers library tab switching, playlist controls, playback toggles and editor actions such as Set In Point and Advance One Frame. Its own comment says the category comes from the first digit of the id, not from the function name. Anyone reading those tables has to look past a misleading label on every line.

I will rename all four local functions to AddAction and update every call site. Because each is a local function scoped to its own method, reusing one name across methods cannot collide. I still need to check that no other local, parameter or local function called AddAction exists in any of these method bodies, since C# rejects a local function that clashes with another name in the same scope. The nearby GetOutput helper does not conflict.

The code hints at a bigger option: replace the four near-identical local functions with one shared private method. I'm not doing that here. The signatures differ, because the playback version has no hotkey parameters and the last one takes a condition. Each local function also captures its own `actions` list, so a shared method would need the list passed in at every call. That would change the shape of these methods, not just clarify them. A rename keeps the change mechanical and easy to review.

Behaviour must stay exactly the same. Every call keeps its arguments in the same positions. Named arguments like `hotkeyEnabled:true` on Play Playlist and Stop Playback still bind, because the parameter names do not change. The `async x =>` lambda for Encode Playlist still converts to Action<object> as before. The InvokeIfRequired wrappers with `wait: true` are untouched. So is the editor visibility condition. Calls that pass `null` for the default key, such as Toggle Editor Playback, still resolve to the `Keys?` parameter. I should also search the project for these old names in case a reflection lookup or string refers to them, though as local functions that is unlikely.

A test should show that each method returns the same actions as before, in the same order. It should compare ids, names, data widget types, hotkey flags and default keys. For the last method it should also check that the editor actions still carry their condition. Running the existing suite and checking the hotkey settings screen should be enough, since no logic changes.